The chart type picker tests build their plot type picker by hand, copying what ChartObjectToolboxEditorVM.Set does, so they do not exercise the picker the chart's toolbox really opens with. They should get the picker from the toolbox the selection handler makes. Today the composed window's toolbox helper does its registrations on every call, so it cannot be used after the window has served anything or called more than once in a test.

ChartToolbox on ComposedWindow currently does two jobs at once. It scans the UI assembly's types and registers the view models under "IX" and X, then the factory, the session's fonts and the colour swatch and scheme factories. Only after that does it ask the view model factory for an IChartObjectToolboxEditorVM over the key. That is fine for ColorSchemeSelectorTests, which builds one toolbox. In the picker tests, though, AddChart and PlotTypeOf already pull services from the window, and Pick would ask for a toolbox on every pick. Container registrations probably have to happen before the first resolve and only once, so this shape does not work there.

So I am moving the registrations into their own public method, UseToolboxes, and leaving ChartToolbox to do only the Create call with Set over the key, the scheme resolver, the swatch source and the page's font family source. A test calls UseToolboxes first, next to UseNotifications, and can then call ChartToolbox as often as it needs. Making the registrations conditional inside ChartToolbox would still fail once the window has resolved anything, so a separate setup call is the clearer choice. The doc comments are split to match.

Beyond this file, ChartTypePickerTests takes the picker from window.ChartToolbox(chart).PlotTypeProperty and drops the PropertyEdits using. Its class comment no longer claims the toolbox cannot be made. Both picker tests and ColorSchemeSelectorTests call UseToolboxes up front. The tests should check that the toolbox's picker opens on the chart's current plot type, which is ClusteredColumn for a fresh chart.